Several alerts in the shared Gotham_Common code look up their strings in the wrong resource module: the sign-in unavailable alert, the printer driver installed and USB connected confirmations, and the "forget this printer" prompt. The Mac app registers those strings elsewhere, so the dialogs can come up with missing or wrong text. The sign-in error check also names a value that no longer matches the current sign-in error enum. These alerts need to use the module that actually holds their strings, and to react to the right sign-in error value again.

Right now `DisplayHpcSignInError`, `DisplayAutoInstallSuccess`, `DisplayConnectUSBSuccess` and `ForgetThisPrinter` all call `ResourceModule.GetRegisteredInstance(ResourceModuleId.CommonUi)`. They then read keys like "LoginUnavailableTitle", "InstalledPrinterDriverMessage.Text" and "ForgetThisPrinterTitle_Mac". The `_Mac` suffix suggests these keys probably belong to the Mac resource set, not a common UI one. The `ResourceModuleId` members used across the app are being realigned with the modules that are really registered, with matching changes to `PageId` and `ContentType` names elsewhere. So in this file I point all four lookups at `ResourceModuleId.Mac`. I keep the key strings exactly as they are.

The sign-in handler compares against `HPC_SIGNIN_ERROR.LoginUnavailable`. The matching value in the current enum is `Unknown`, so I use that and update the comment to match. The intended behavior stays: `Unknown` and `SignInError` show the same "LoginUnavailable" message, while `LoginCancelled` leaves the message empty so no alert appears. I am only changing which member the first branch tests. I still need to check that every other caller that raises or switches on the old member is moved over too, or the build will fail.

I am only swapping the module ID and not adding a fallback lookup across modules, because the other view controllers being fixed do the same kind of direct swap. A fallback would hide a missing registration instead of exposing it. It still needs a look that the Mac module is registered before these alerts can fire and that it really holds all four keys. A test should check that each alert resolves a non-empty title and message from the Mac module. It should also check that `Unknown` shows the unavailable message and that `LoginCancelled` shows no alert.